When the player holds Down and taps Action while standing on a pot with a flower in it, the flower should come out of the pot and into the player's hand, leaving the empty pot behind. This interaction needs a play test so the combined input cannot quietly break.

The play tests already drive the game through Host input: pressing buttons, advancing frames and touching UI paths. They cover things like the armoire toggle and hiding. Nothing checks the held-Down plus Action gesture on a potted flower, where a converter should hand the flower to the player and swap the tile for the empty pot. I'd rather test through real input, by pressing g.button_Down_Objs[0], waiting a few frames, touching g.button_Action and then releasing Down. Calling the converter directly would miss the ordering of the inputs.

I place _Tile.id.home.garden.potting._orange_A.flower.single.yellow on the player's own tile using Game.Put. After the gesture, the test should pin down two things: the player's hand is no longer empty (Term__Handheld__Empty is false), and the front-depth tile at that cell is potting.orange_A. The Host press, touch and release calls return bools, so I assert them too, which catches a path that fails to resolve. Whether five frames is enough for Down to register as held probably still needs a look at the input code.